The client's socket handlers reach the HTTP helper through a `ClientService` qualifier and an `HttpData` import. Now that the helper is expected to resolve directly from the client's own namespace, these references should follow. The build must stay clean and message forwarding must behave exactly as before.

Today, any text the handler doesn't recognise is sent to `UrlPathInfo.Instance.SocketUrl` as `json={str}` through `ClientService.HttpBaseHelper.Instance.GetRequestJObjectAsync`, and the reply goes to `MessageCallback`. The file also imports `LorveZo.DataTransportObject.HttpData`, probably only for that helper. Once `HttpBaseHelper` is meant to be reached as plain `HttpBaseHelper` from `MiviDor.Client`, both the qualifier and the import get in the way. I could keep them with an alias, but that would hide which type is really used. So I'll call `HttpBaseHelper.Instance` directly and drop the import.

This is only a reference change. The URL, the `json=` form field and the callback all stay the same. The same edit is needed elsewhere: the relay branch that calls `WorkerManHttpRequestAsync` with `msg=`, and the login path that calls `GetRequestJObjectSync`. I still need to search the project for any remaining `ClientService.HttpBaseHelper` uses. I also need to check that `HttpBaseHelper` resolves to only one type given the other imports in this file. A test should confirm that unmatched text still posts `json=...` to `SocketUrl` and that the reply still reaches `MessageCallback`.